The chat message list misbehaves while older history is loading. When a page of earlier messages arrives, the code that runs next sometimes still sees the old total list, so messages end up missing or out of order. A new message arriving into an empty visible list can throw instead of appearing. Removing a message can race with a load. The list should stay consistent and never crash while messages are loaded, added or removed.

Right now `UpdateTotalList` is `async void` and does its work through `await Task.Run`. The caller gets control back at the first await and goes on to change `items` and read `TotalList` while the background insert may not have run yet. The insert itself uses `InsertRange` on the live `TotalList`, so any code enumerating that list outside the lock can fail in the middle of the loop. I want the method to finish before it returns, so I make it a plain void and wait on the task. Inside the lock I build a new list from `items` followed by the old `TotalList` and assign it, rather than changing the old list in place. A reader that already holds the old list then keeps a stable copy. I still need to check that nothing inside that locked block calls the dispatcher synchronously. Blocking on `Wait()` from the UI thread would deadlock if it did.

In the add path, `TotalList.Last().Equals(InternalList.Last())` throws when either list is empty. I replace it with the existing `IsToTheBottom()` check and use `LastOrDefault` with a null-conditional on `sn`. With an empty `InternalList` the first comparison is true, so the second `Last()` is never reached. `Remove` now takes `LockGlobalList` around `TotalList.Remove` so it cannot overlap a load. Alongside this, the delivered-flag update in the view model walks from the newest message down, skips negative flags, and stops on the original flag. Tests should check three things: loaded items are at the front of `TotalList` as soon as the call returns, adding to an empty list does not throw, and a remove that runs during a load leaves both lists consistent.